The wall path helpers in GeneralAlgo have small readability problems. A local variable is misspelled "closet" where "closest" is meant. GenerateWallPathBetween also stores its result in a temporary only to return it on the next line. This is a tidy-up with no change in behaviour, to make the routing code easier to read and maintain.

The first helper builds a connection map from allWalls. It then asks DistanceUtility.FindClosestPoint for the wall in the system nearest to the input wall, and passes that wall to DFSHelper.GetShortPathFromTo. The local holding that result is named "closet", which reads as a typo for "closest". I'll rename it at the declaration and at its one use in the return. GenerateWallPathBetween assigns the path from GetShortPathFromTo to "res" and returns it straight away, so I'll return the call directly.

Neither edit changes the arguments or the order of calls. The map is still built from allWalls, GetShortPathFromTo still gets the same flag set to true, and it is still rebuilt on every call to GenerateWallPathBetween. I'm leaving that cost alone here, since changing it would alter behaviour. The rename is local to the method, so no callers are affected. A related tidy-up elsewhere replaces fully qualified System.Collections.Generic.List with a using directive. Existing tests of the path results should pass unchanged, and no new test is needed beyond confirming the same paths come back.